Removing an underline (or another mark line) or a text attribute from a selection gives wrong results when an existing span only partly overlaps the selection. A span that starts inside the selection and runs past its end is not trimmed correctly, and a span that encloses the selection on both sides loses its part after the selection. Removing formatting from a selection should leave each span's text outside the selection exactly as it was and clear only the overlap. Users notice this as formatting that vanishes or lingers where they did not select.

Both removal paths sort the spans by Range.Location and look for a span that crosses the selection start, a span that starts inside, and, in the attribute path, a span that encloses the selection. The first lookup takes any span starting before range.Location and ending after it. That also matches a span enclosing the whole selection. In the attribute path such a span is then cut down to its part before the selection. Because orderedInfos holds the same objects, the enclosing lookup that follows no longer finds that span, and the text after the selection loses the attribute.

The second lookup is just as wrong. It asks for a span that starts at or after the selection start and ends inside the selection. For such a span, the attribute path builds a range from range.End with length secondInfo.Range.End minus range.End, which is zero or negative. The mark line path builds a range from tmpRange.Location to range.Location, which is inverted or empty, and leaves IsValid to throw it away. So the case that really needs work is never handled: a span that begins inside the selection and extends beyond range.End.

My fix is to make the three lookups disjoint. The first now matches only spans that cross the start and end at or before range.End. The second matches only spans that start at or after range.Location, start before range.End, and end after range.End. Enclosing spans then fall through untouched to the lookup that splits them into before and after parts. In the attribute path, the second branch then produces a real positive length from range.End to the span's end. In the mark line path, the cleared copy should run from tmpRange.Location to range.End, and its comment should say so. I prefer tightening the predicates to reordering the branches so the enclosing case runs first. Reordering would leave the first two branches still able to catch spans they cannot handle. In the mark line path, once the first lookup is capped at range.End, the "smaller of the two ends" for the overlap copy is always the span's own end. I also need to check whether the mark line path has its own enclosing-span handling further down, since it no longer reaches the first branch.

The boundaries need care. A span ending exactly at range.Location fails the strict End > range.Location test, and a span starting exactly at range.End fails Location < range.End. Neither is touched, which is right because they do not overlap. A span starting before the selection and ending exactly at range.End now belongs to the first branch. A span starting exactly at range.Location and ending after it belongs to the second. A span equal to the selection or lying inside it matches none of the three, so it must be dealt with by whatever code handles fully covered spans.

Tests should use one span for each case. One crosses the start only, one crosses the end only, and one encloses the selection. The touching cases sit at both edges. Each test checks the surviving ranges and, for mark lines, which pieces keep or lose the flag.